When a Galnevia microphone fails because its feed endpoint or its microphone endpoint has been disabled, the failure is reported as the generic kind Other. Callers cannot tell "switched off" apart from unrelated failures without parsing the message text. Disabled endpoints should be reported as their own distinct failure kind, so callers can react to them directly, for example by asking the user to re-enable the endpoint.

Judge turns the feed and microphone endpoint states into a MicrophoneFailure. It checks for missing states first, where NotPresent, Unplugged or null give ComponentMissing. It then checks for Disabled, feed before microphone. Both Disabled branches currently return MicrophoneFailureKind.Other. Their messages say "was switched off", but the kind carries no such meaning. I will have those two branches return MicrophoneFailureKind.EndpointsSwitchedOff and keep the messages and the check order exactly as they are. That way precedence does not change: a missing endpoint still wins over a disabled one, and a disabled feed still wins over a disabled microphone. The doc comment's example names the kind, so it has to say EndpointsSwitchedOff too. I am using one shared kind for both endpoints rather than one per endpoint, because the message already says which endpoint it was.

The enum member has to exist. I still need to check whether EndpointsSwitchedOff is already declared and add it if not. I also need to look at any consumers that switch on Other and expect disabled endpoints to land there. Tests should pin down four things: a disabled feed gives the new kind with the feed message, a disabled microphone with an active feed gives the new kind with the microphone message, a missing endpoint alongside a disabled one still gives ComponentMissing, and two active endpoints give null.